A form fails when a group holds several inner controls and only some of them have visibility dependents. It should handle such mixed groups without error, so that showing and hiding dependent controls works before and after saving.

When I collect dependent controls, the outer filter keeps any group whose InnerControls has at least one entry with non-null ControlVisibilityDependents. SelectMany then flattens every inner control of that group, including those whose ControlVisibilityDependents is null. The following Select calls .Where on each control's ControlVisibilityDependents, so the first inner control without dependents throws an ArgumentNullException. The group-level check is only about the group as a whole, not about each child, and that is the cause.

I could null-guard inside the Select and give empty lists instead. That would still add entries for controls that have nothing to trigger, and the code that reads dependentControls would need a look to see whether it copes with them. I prefer to filter the inner controls on the same condition inside SelectMany. The group-level Any becomes mostly redundant, but it is harmless and I leave it. A test should use a group with one inner control that has dependents and one whose dependents are null. It should check that nothing throws and that only the first control appears, with afterSave both true and false.